The Mode and Group dropdown lists in the data GUI dialog should show the same light grey background (224, 224, 224) as the other dropdown lists in the application. The dialogs should look consistent, and the boxes should not keep repainting under Mono.

Right now the custom combo box's OnPaint sets BackColor from xColorBack on every paint, with no check. Under Mono each of those sets triggers another repaint, so the box redraws without end. I am changing OnPaint so it applies xColorBack only when the colour is not empty and differs from the current BackColor, and an empty colour leaves the default in place. After that, a box only gets a coloured background if its colour is actually assigned. fldMode and fldGroup in this dialog probably never set xColorBack, so they would fall back to the default look. I could hard-code grey in the control, but other boxes may want a different colour or the default. So I set xColorBack = Color.FromArgb(224, 224, 224) explicitly in the designer for both, as I am doing for fldFieldCode and fldFieldAlign in the RCC dialog.

Nothing else in these two fields changes: DropDownList style, TabIndex and the SelectedIndexChanged hookups all stay. Other dialogs that use this control probably need the same explicit colour, and that still needs a sweep. A check should open the dialog and confirm both boxes paint grey with the dotted border on top. Under Mono it should confirm there is no continuous repainting, and that changing the selection still fires fldMode_SelectedIndexChanged and fldGroup_SelectedIndexChanged.